In the wrapper sources for the VCard area, the namespace alias for Aspose.Email.PersonalInfo.VCard is called NsEmail. The name suggests the whole Email namespace rather than the VCard sub-namespace it actually points to. That misleads anyone reading or maintaining these files, especially next to wrappers for other parts of the Email library. Please rename the alias in every VCard wrapper file so it names the VCard namespace clearly. The exported behaviour must not change: constructors, property accessors, cast and type-check helpers and enum conversions should act exactly as they do today.

Each VCard wrapper file declares a file-level alias, NsEmail, bound to Aspose.Email.PersonalInfo.VCard. Every reference to a library type goes through that alias with the `::` qualifier: NsEmail::VCardOrganization, NsEmail::VCardPhoto, NsEmail::VCardAgent, NsEmail::VCardPhotoType, NsEmail::VCardSaveOptions, NsEmail::VCardVersion. The code works. The problem is only that the alias name says "Email" while it resolves to the VCard sub-namespace. A reader who sees NsEmail::VCardOrganization next to wrappers for other Email namespaces could reasonably assume the alias covers the root Email namespace, and might expect types from elsewhere to be reachable through it.

I'll rename the alias to NsVCard, so the name matches what it refers to. I want to keep the alias form with the `::` qualifier rather than switching to a plain using directive or to fully spelled-out names. The wrapper classes live in GarvaLin.WrpNs_Email.WrpNs_PersonalInfo.WrpNs_VCard. An alias-qualified name can only resolve through the alias, so lookup can never land on a wrapper-side name by accident. Probably some wrapper identifiers echo the library type names, which is exactly where an unqualified import would become fragile. Spelling out Aspose.Email.PersonalInfo.VCard on every cast would also work, but it would bloat every accessor for no gain. A rename keeps the current structure and fixes only the misleading word.

Aliases are scoped to their file, so each file has to be handled as a unit. In the VCardOrganization wrapper that means the using directive plus every use. Those uses include the constructor, the casts of self in the getters and setters for Title, Role, Logo, Agent and Organization, and the casts of incoming arguments to VCardPhoto and VCardAgent. They also include the `is` patterns in the CastTo, CastAs and type-check helpers, the direct cast in the checked conversion, and the typeof expression that hands back the type handle. The same applies to the VCardPhoto wrapper, where the PhotoType setter casts an int to the enum. It applies to the VCardSaveOptions wrapper, which covers its constructors taking a VCardVersion and the static Default accessor, and to the VCardPhotoType enum helper. Other files in this namespace probably declare the same alias too, and I still need to check them all.

The main thing that can go wrong is a partial rename inside one file. If I change the directive but miss one use, that file stops compiling because NsEmail no longer exists there. If I miss a file entirely it still compiles, but it leaves the inconsistency this change is meant to remove. So after editing I'll search the VCard wrapper folder for any remaining NsEmail. I must not touch the comments or the logic around the casts. The existing notes are behaviour I am not changing here: an unchecked int-to-enum cast, Convert.ToBoolean treating any nonzero value as true, and 0 doubling as an error result.

Nothing outside these files should need to change. The alias is compile-time only, so exported entry points, marshaling calls such as GenericMarshaler.FromObjInstance and ToObjInstance, and the values handed to the host all stay the same. The type returned by the type-handle helper is still Aspose.Email.PersonalInfo.VCard.VCardOrganization, whatever the alias is called.

For testing, the first check is that the project builds cleanly with no leftover references to the old alias. Beyond that, I'd like the existing interop tests, or a small new one, to pin down that behaviour is unchanged. Constructing a VCardOrganization and round-tripping Title should still work. Assigning a VCardPhoto to Logo and reading it back should still work. The cast-to, cast-as and is-type helpers should still return 1 for a VCardOrganization handle and 0 for a handle of another type. A VCardPhotoType value should still round-trip through its int conversion.